When collected IMEIs are uploaded, the log workbook does not show the ticket (incidencia) created for each row. Column 15 of the log should name, for every data row, the ticket opened for that row's invoice, so users can trace each line to its ticket.

Right now the loop over the uploaded sheet starts at row 2. It reads column 4 both to decide when to stop and as the invoice value passed to BuscaInfoParametros. That query looks in importacioncab for the newest id_incidencia with a matching imp_Factura and an empty or null Imp_Status. When it finds one, the id goes into column 15. For this upload layout, column 4 is probably not the column that holds the invoice. So the lookup matches nothing, or the loop breaks early on an empty cell, and column 15 stays blank.

The fix is to read column 3 instead. This has to change in both places: the null check that ends the loop and the value passed to the lookup. If only the lookup changes, the loop still ends on the wrong column's blanks and rows are skipped or over-read. The loop still stops at the first row whose column 3 is empty. A test should upload a one-row collected-IMEI sheet and check that cell (2, 15) of the log equals the id_incidencia stored for that file.